Several members of FTComponent and the related component-property classes carry opaque names such as _f2a5d_, _f2a0a_, _f2a0c_, _f2a1d_ and _f2a6e_. Code that builds attribute labels, collects grafcet symbol, operation and variable names, or reads related grafcet pages is hard to follow because nothing says what these members do. We want readable names for the label's back reference to its owning object, for reading and writing string parameters, for group children, for the top group parent, for auto designation and for hyperlinks. The rename must not change behaviour. It should make the code easier to review and maintain.

In this file the code creates or reattaches an attribute text label, stores it in att._f2a18_ or new_att._f2a18_, adds it to page.Components, and sets txt._f2a5d_ = obj. The comment already says what this is: "The label keeps a back reference to the object it describes." Many loops over page.Components also read parameters through comp._f261a_._f2a0a_("name"), ("var") or ("related_grafcet_pages"). The results fill symbol lists, page_symbol_rects, operation names and variable lists. Nothing is broken. The problem is only that the names say nothing.

The cause is naming alone, so the fix is a pure rename. Going by how they are used, _f2a5d_ becomes OwnerObject and _f2a0a_ becomes GetStringParameter. In other files the setter _f2a0c_ becomes SetParameter, _f2a1d_ becomes GroupChildren, _f2a3a_ becomes GetTopGroupParent, _f2a6e_ becomes AutoDesignation, _c135_ becomes Hyperlink and GraphProps._f2707_ becomes UndoOrigin. I could have added wrapper properties that forward to the old members. That would leave two names for the same thing, and the opaque ones would stay in use. Renaming the members themselves and updating every caller keeps a single name for each.

I am deliberately limiting scope. Other opaque names nearby, such as _f26d7_, _f26d3_, _f26d4_, _f261a_, _f2a18_ and _f274f_, stay as they are in this file. I don't yet know their meaning well enough to name them. Renaming only what I understand avoids giving something a wrong name.

Edge cases are about keeping behaviour exactly the same. In the second label-creation path, the comment says the assignment to att._f2a18_ can throw before the label is added to the page. I keep the order of statements as it is: assign _f2a18_, then add the label to page.Components, then set OwnerObject. The null checks and StartsWith("ET.PLC.GrafcetPLC_") stay unchanged. So do the IsNullOrEmpty guards and the Split(", ;") handling of related pages. GetStringParameter must return exactly what _f2a0a_ returned, including null or empty for a missing key, because callers test with string.IsNullOrEmpty.

Every reference across the project has to change together, or the build breaks. That includes the FTComponent partial class, where GroupChildren appears in the grouping, layer and rotation code and GetTopGroupParent calls itself recursively. It also includes the designation code that sets label.OwnerObject = comp, and the import code that builds Hyperlink objects and calls SetParameter("switch-type", ...). Comments that mention _f2a5d_, such as the one in the group-scaling code, need rewording too. Anything that reaches these members by reflection or by string name also needs a look, since the compiler will not catch it. The same goes for serialization that might depend on member names.

The compiler covers most of the rename. Tests should still confirm that behaviour is unchanged. One test creates an attribute label and checks that its OwnerObject is the described object. Another runs the grafcet symbol, operation and variable collection on a page and checks the same names come back. A third gives a GrafcetPLC component a related_grafcet_pages value with mixed separators and checks each listed page is resolved. A further test could cover a nested group: GetTopGroupParent should return the outermost parent, or the component itself when it has no parent.